Battle code compares character group IDs against bare 0 and 1 to tell the player side from the monster side. The meaning is scattered and easy to get wrong. Side checks should use named group values so intent is clear and stays consistent across server and client.

This file holds developer debug commands. They walk questProcess.battleParty and act only on characters whose Model.GroupID equals 0: toggling DevNoDamage, dealing a character its full Hp as damage, and putting the living ones to sleep. The literal 0 is how the player side is identified, but nothing here says so. The same magic numbers appear in the party, AI, hate-logging and character classes. I am replacing all of them with named constants on BattleCharacter, GROUP_PLAYER and GROUP_ENEMY. The client uses Const.PlayerGroupID and Const.MonsterGroupID instead.

The behaviour must not change. GROUP_PLAYER has to equal 0 and GROUP_ENEMY has to equal 1, so the server constants should probably be tied to the shared Const values rather than defined a second time. I should check for any remaining bare 0 or 1 group comparisons in files I haven't touched yet. A test should pin down that each debug command still affects only the player-side members and leaves monsters unchanged.